In the channel assignment dialog, checking a line's "special" box opens the interpreter settings. If the user then cancels and declines to save, the line stops showing its signal in the main view, even though it is still connected. After such a cancel, the line should display its captured runs again, just like an ordinary connected line.

When the special checkbox is ticked, frmAssignment2 opens frmConfigCh. On a cancel without saving, the revert branch resets ModLA.lines(myKanalNo).special to False and clears type, and then updates the form. It does not touch multi. The view only draws the runs of a connected line that is neither multi nor special. If multi is probably left True from the special setup, the line falls out of that case and its signal disappears. The fix is to also reset multi to False in that same revert block, so the line goes back to a plain single-signal state. This is simpler than teaching the drawing code to treat a stale multi flag as plain, and it keeps the flags consistent everywhere they are read.

The regression test opens the assignment dialog and checks cbS12. It waits for frmConfigCh, answers No to the save prompt, and clicks Cancel. The answer is restored in a Finally block. It then confirms the dialog with OK, captures the window, and asserts three things. Line 12 is neither multi nor special, it is still connected, and Dev.logiData has a nonzero-length run whose channel maps to signal 12.